Only the Forest level's props can be exercised by the test suite today. Sky Island's props (seesaw, crocodile, cotton candy and others) need tests too, written the same way: drive the dragon to a prop as a player would, then check that the ride ends with the dragon back under the player's control.

Right now `GoTo`, which drags the dragon to an x, drops it and waits for it to land, and `Alpha`, which reads a sprite's alpha, are private helpers inside `PropTests`. A new Sky Island test class needs both. Copying them would let the two copies drift apart, so I'm moving them up into the `GameTest` base as protected members and deleting them from `PropTests`. `Alpha` stays static because it only looks up the scene.

Almost every ride test ends by checking the same four things. The dragon is active again, it stands near a named end spot, `m_Control._ControlMode` is back to `PlayerControl`, and the main camera's `CameraFollow._IsFollow` is true. I'm folding those into an `AssertBackAt(spot)` helper that uses the existing `AssertNear`. Then the seesaw test can check `SeesawEnd` and the crocodile test `CrocodileStart` in one line each. Any existing tests in `PropTests` that make these checks by hand could probably use the helper too. That needs a look, but it isn't required.